The quote field registry in Privotec.DataModel.Business lacks several realtime fields that downstream logic now needs. The upper price limit and the best ask price are available today, but the lower price limit, the best bid price and the trading-halt marker of a security cannot be requested or read. Without them, logic that judges limit-down states, spreads on the bid side, or whether a stock is suspended has no data to work with. Please make these three realtime values available through the same field registry as the existing quote fields, under stable field IDs.

Each quote field in this class is a static readonly QuoteField built with a numeric ID, a name, a FieldDataType and TradeClass.Realtime, then passed through Register. Fields that map to upstream feed IDs use small numbers: upperlim is 69, ask_price_1 is 30, rise_per_five_minutes is 48. Computed or custom fields sit in the 1000+ range, with ZHANGDIFU_20D at 1024 and BIGBUYMONEY1 starting at 1031. A caller can only ask for what is registered, so lower limit, bid price and halt status are out of reach today.

I register lowerlim with ID 70 next to upperlim at 69, and bid_price_1 with ID 24 next to ask_price_1 at 30. Both are Double, like their existing counterparts. I infer those IDs from the feed's numbering, since 69 and 30 already sit in that same range, but I still need to check them against the feed spec. The halt marker is a text flag, not a number, so stop_brand gets FieldDataType.String. It takes 1025, the free slot between 1024 and 1031, which keeps it grouped with the other custom fields. It is probably the first String field near these neighbours, so I need to check that whatever fills custom fields can put a string value into a field with that type.

Register probably rejects or overwrites duplicate IDs or names, so I must confirm 24, 70 and 1025 are not already taken elsewhere in the class. Consumers that build subscription lists or parse results may need to learn the new fields. A test should look up each new field by name and by ID, check its data type, and confirm that no IDs collide across the registry.